Several of the Yule creatures and tools have behaviour that no test checks. A cracked Gingerbread Brute should hit twice as hard while still taking normal damage. The reindeer harness should tame a nearby reindeer. Shears should shear a calm goat once a day without hurting or angering it, while a real blow should anger it. The Nutcracker Soldier should fight Greydwarfs. The Living Snowman's shield bash should throw the player back. These behaviours are easy to break without anyone noticing, so each should be covered by an in-game test that fails when the behaviour stops working.

Today the in-game test class covers things such as the rogue elf stealing food and Santa's shop. Five mob and tool behaviours have no test at all: the cracked brute, the harness, the shears, the nutcracker and the snowman's shield bash. I am writing tests only. Each one builds on the helpers the class already has: Spawn, Give, Count, Run, Blow and Clean, plus the Me player. For every behaviour I want the test to pin down the rule a player would notice, not the way the mod implements it.

For the brute, I spawn two Gingerbread Brutes and drop one to 0.4 of its max health so that it counts as cracked. I hit the cracked one with a 20-damage blow credited to the whole one, then hit the whole one with the same blow credited to the cracked one. Comparing the two losses tests both halves of the rule in one go: "takes normal damage" and "hits twice as hard". The whole brute's loss should equal twice the cracked brute's loss, within 0.01. I also assert that the cracked brute took more than zero damage, so the ratio cannot pass trivially at zero. I read its health just before the blow, so any change from SetHealth does not affect the result.

The harness and the shears share one test because both rely on the player using an item on a nearby animal. I place a reindeer 3 units away and use the harness. The reindeer should then be tamed and the harness consumed. I put a goat 1.2 units in front of the player, where a melee swing reaches it. The first check is that the goat is not hostile. Then I attack it twice with the shears, running 1.1 seconds after each swing. The wool count must be 2 after each cut. That means the second cut within the same day yields nothing, which is the once-a-day rule. The goat's health must still be full and it must still not be an enemy. Last, a Club swing has to make BaseAI.IsEnemy true, showing that a real blow angers it.

For the nutcracker, I spawn it 2 units from a Greydwarf and run in half-second steps, up to 30 of them, stopping as soon as the Greydwarf has lost health. This keeps the test fast when the fight starts quickly and still bounded when it does not.

The snowman test needs the most setup. I spawn it 1.6 units ahead, disable its BaseAI and turn it, including its look direction, to face the player, so the swing goes where I want. I run 0.1 seconds because it receives its weapons when it starts. Then I equip the single inventory item whose drop prefab is named YuleLivingSnowman_shieldbash and start the attack. After 2 seconds the player must have moved more than 2 units along the direction away from the snowman. The failure message prints the actual movement. The finally block puts the player back at the starting position so later tests are not affected.

The Single lookup and the other LINQ calls probably need System.Linq, and the file likely already imports it, but that is worth a check. Every test cleans up its spawned objects in a finally block, so one failure does not leave creatures behind for the next test.